When a row is deleted from the invoice grid, the item-type check reads the row that holds the current cell, which is not always the row being deleted. The result is that the wrong row's type decides whether the delete goes ahead. The check should always look at the row actually being deleted.

In this row-deleting handler, Currow comes from dataGridView1.CurrentCell.RowIndex. The value in column 10 of that row is then compared to "I" to decide how the delete is handled. A comment says e.Row and the current cell are expected to be the same row, but that does not hold for every delete. If the user selects a row by its header, or removes several selected rows, the current cell can sit on another row. CurrentCell may even be null, and then the handler throws before it ever reaches the check. The event argument already names the row being deleted, so I take e.Row.Index and drop the assumption.

The null behaviour does not change. A null column 10 on the deleted row still throws, the delete is not cancelled, and the error is shown. I update the comments to match. A test should delete a row that is not the current-cell row and confirm that that row's type decides the outcome.